In the enemy animation states, the local variables that pick an animation set are misleadingly named. `health` holds a set index, not a health value, and `step1` holds a set of attack clips. The names should describe what the values are, so readers stop misreading the selection logic. Behaviour must not change.

In AbAttackingState the method that returns the attack clip computes `animator.enemyController.health >= 39 ? 0 : 1` into a local called `health`. It uses that to index `s_AttackStates`, stores the row in `step1`, and returns a random element through `UnityEngine.Random.Range(0, step1.Length)`. The name `health` suggests the enemy's actual hit points, but the value is only 0 or 1. `step1` says nothing about what the array holds. I'll rename them to `healthSet` and `attackSet`. This is purely cosmetic: the threshold, the indexing and the exclusive upper bound of Range all stay as they are, so the existing comments remain accurate.

The same `health` local pattern appears in BhAttackingState, BhIdleState and BhMoveState, and I'll rename those to `healthSet` as well so the naming is consistent across the animator states. Other states probably follow the same pattern and still need a look. No new behaviour needs testing. A quick check that health 39 still maps to set 0 and 38 to set 1 confirms nothing shifted.